The editor's document object offers no way for .NET code to subscribe to its notifications. A client that wants to react when a document is opened, activated, saved or closed, when objects are added, moved, resized, deleted or change properties, or when menus, toolbars, views, selection, library objects or connections change, cannot attach handlers to the document itself. The document should expose all of these notifications as ordinary .NET events, so add-ins can hook and unhook document activity in the usual `+=` / `-=` way.

The document class in the grafexe namespace is currently only a set of runtime-implemented members, such as the extern `SaveAsInternal` with its DispId and TypeLibFunc attributes. It declares no events, so the document event interface, `DHMIDocumentEvents`, is unreachable from managed code through the object. The supporting pieces are being put in place alongside this file: a `DHMIDocumentEvents_Event` interface tagged with `ComEventInterface`, which names `DHMIDocumentEvents_EventProvider`, and that provider's explicit `add_`/`remove_` bindings, which advise a sink helper on the editor's connection point.

In this class I declare one `public virtual extern event` for each member of `DHMIDocumentEvents_Event`, from `Opened` through `ConnectionEvent`, in the same order and with the same delegate types. I make them extern because the class's members are all supplied by the runtime, and the runtime should send add and remove calls to the provider named by the interface. Writing accessors here that manage the connection point by hand would duplicate the provider's work. Some names, such as `ViewCreated` and `MenuItemClicked`, also appear on the application events, but their delegate types are separate, so nothing clashes. The class header probably also has to list `DHMIDocumentEvents_Event` among its interfaces, and the application class may need the same treatment for `DHMIApplicationEvents_Event`. Both still need a look.

A test should attach a handler to a real document, trigger a save, and check that `Saved` fires. It should then remove the handler and confirm nothing more arrives. It should also attach a handler for more than one event on the same document and check that each fires independently.